StoredDataset's comparison, hashing and equality helpers, and the comments describing them, refer to the record's data by short names (dtp through dtx). These names say nothing about which value is which, so one cannot tell what the sort order is or which fields equality covers without first mapping each name back to a constructor argument. Anyone reading or maintaining these helpers should see the record's real field names: id, datasetNumber, path, encodingIdx, name, firstLoad, lastLoad, createdVersion and migratedVersion. The ordering, hash values and equality results must stay exactly as they are today.

Today dqm orders two StoredDataset values by an integer comparison of dts, then by string.CompareOrdinal on dtt, then by DateTime.Compare on dtu and then dtv, and leaves any remaining tie to dql. Its object-typed twin repeats the same cascade against objTemp. dqp builds a hash by folding the fields in order from dtx back to dtp, shifting the running value before each mix. dqr returns false for a null obj, checks every field except dtx, and compares dtx only when all the others match. The logic is sound. The trouble is that the names hide it. To learn that the sort key is encoding, then name, then first and last load time, I have to check each short name against the constructor.

The record is getting readable storage. Its backing fields become _id, _datasetNumber and so on, and the public accessors keep the record names. Once that happens, every reference to dtp through dtx here stops compiling, so this file has to change either way. I could point at the new underscore fields directly, but I would rather read through the public accessors id, datasetNumber, path, encodingIdx, name, firstLoad, lastLoad, createdVersion and migratedVersion. Each of these just returns its backing field, so the values are the same, and the helpers then depend on the record's declared shape and not on how it names its storage. The doc comments for dqm, dqp and dqr switch to the same names so the prose matches the code.

The main risk is changing behaviour while renaming. In dqp the order of the mixing steps decides the hash, so the sequence must stay exactly migratedVersion, createdVersion, lastLoad, firstLoad, name, encodingIdx, path, datasetNumber, id. The same goes for the cast of the integer fields and the rule that a null string hashes as 0. In dqr, migratedVersion still has to be the last check. In both comparison methods each name has to replace its exact counterpart. For example, dts becomes encodingIdx and not datasetNumber, even though both are ints. Null handling stays the same: string.CompareOrdinal and the static string.Equals already accept nulls, and the null checks before GetHashCode stay in place.

Other code reads these fields too. The newest-first comparer compares b.dtv against a.dtv and should read lastLoad with the arguments still reversed. The closure that loads a dataset combines dtr with "files" and should use path. Any other reference to dtp through dtx elsewhere in the project probably needs the same treatment, and I still need to search for them. Related renames, such as egs becoming globalActivityViews in the timeline details, are part of the same cleanup but do not touch StoredDataset.

A test should fix the ordering first. Pairs that differ only in encodingIdx, only in name (with a case difference, to confirm the comparison is ordinal), only in firstLoad, and only in lastLoad should each compare in the expected direction. Equal records should be equal and hash the same. Two records that differ only in migratedVersion should be unequal. A record with a null name or path should hash and compare without throwing.

I also want a test that records the hash of one fixed record before the rename and asserts the same value afterwards, which would catch a reordered mixing step. Sorting with the newest-first comparer should still put the later lastLoad first.